Some job tests pass or fail for the wrong reasons. They check objects they already hold in memory, such as the job instances created earlier or the instance returned by a lookup, and do not re-read the persisted state. The retry test and the scheduled-execution test should check what is actually stored, matched by job id. That way they keep working when the store hands back fresh copies instead of shared references.

The retry test calls Assert.Contains with the retried object against GetPendingJobsAsync. That check depends on reference or value equality between the instance from GetJobAsync and whatever the pending query returns. If the store materialises new objects on each read, the check fails even though the job is pending. If it shares references, the check proves nothing about the query. I'll switch it to a predicate on Id so it asks the real question: is this job id among the pending jobs. The scheduler test is worse. It polls due.Status in its wait loop and asserts on due.Status and later.Status. Those are the local instances inserted earlier, so they only change if the service happens to mutate the same object graph. That is probably an artifact of an in-memory store, not real behaviour.

The fix is to read through repository.GetByIdAsync inside the loop condition and in both assertions, with a null-forgiving dereference. The loop keeps its bound of 100 iterations with a 100 ms delay. The assertion on the next yearly-report occurrence already queries the repository, so it stays as is. Other test files probably need the same kind of change where they read fields off stale local objects, for example LastUsedUtc on an API client. What the tests should pin down is the persisted status: Completed for the due job, still Pending for the later one, and Pending with RetryCount 1 after a retry.